Request methods accept an ignoreErrors flag, but an unsuccessful response still ends in an InvalidOperationException. Callers that pass the flag, such as the supported-versions lookup, want the failed response handed back so they can inspect or validate it themselves.

Right now the execute path runs requestFunc once. On a 401 it calls _vcdOpenApiAuthenticator.Authenticate() and retries a single time. Then, if the response is not successful, it logs the error and throws InvalidOperationException with the StatusDescription. ignoreErrors is in scope but never read, so passing true does nothing. The supported-versions call in VcdApiClient passes true and then calls ValidateResponse, and its comment admits the exception happens first anyway.

The smallest fix is to also check ignoreErrors in the failure condition. Callers could instead catch the exception, but that would lose the response object they want to examine. The 401 retry should stay ahead of that check, so ignoring errors never skips re-authentication. Any failure left after that, whether a second 401 or any other unsuccessful status, gets returned, and in that case it is returned without the error log. I'll update the comments here and in VcdApiClient. A test should call Get on an unknown path: with true it should return NotFound, and without the flag it should still throw InvalidOperationException.